The codec settings view model is hard to read. The constructor uses underscore-prefixed locals, one of them misspelled, that sit next to the fields they seed. In the OK handler the audio payload is a one-letter variable and the video payload is called "message". The provider update calls also carry casts that add noise. I want these parts renamed so audio and video are named clearly and consistently, and the redundant casts gone. Nothing the dialog does should change, including what the provider stores and the UpdateCodec JSON sent to the dispatcher.

The constructor reads AudioCode and VedioCode from platformProvider.Config into locals named _audio and _vedio. If each is non-null, it builds the matching view model and subscribes to PropertyChanged. The underscore prefix looks like field naming in this file, and _vedio repeats a misspelling. In the OK handler, the audio DTO is named a and the video DTO is named message, which says nothing about what it holds. I'll rename the constructor locals to audioCode and videoCode. In the handler's own scope I'll use the same two names for the DTOs, which is fine because the scopes don't overlap. I'm leaving the Config.VedioCode property, the vedio field and the MultiPushVedioCode types alone. Those names probably reach into other files, and this pass stays inside this one.

The casts to IMultiPushAudioCode and IMultiPushVedioCode in the two platformProvider.Update calls look like they only pick an overload. If each view model implements just its own interface, overload resolution picks the same Update method without the cast. That is the one spot where behaviour could shift quietly, so I still need to check it. If either view model implements both interfaces, the call becomes ambiguous and won't compile. If Update has an overload that takes the concrete view model type or object, the call could bind to it instead. I'll confirm the Update overloads and the interfaces each view model implements before dropping the casts.

Everything else stays the same. The provider is still updated before the command goes out. The JSON dictionary keys are still "cmd", "acodec" and "vcodec", and the DTO fields are filled the same way. A test should pin down that pressing OK sends a byte-identical UpdateCodec payload. It should also check that the provider receives the audio and video view models through the intended Update overloads.